Tree-view code that works with anything carrying a unit cannot ask it for its node text in one uniform way. The single-value type and `Point` each have their own label, and the list-of-values type has none. Every unit-bearing type should give a label through the shared unit interface, with lists showing the name, their values and the view unit.

`IHasUnit` today exposes `Unit`, `ViewUnit` and `UnitText`, but nothing for the tree-node caption. So a caller holding only the interface has to know the concrete type. I'll add a read-only `TreeNodeLabel(Name)` to the interface. The existing single-value `TreeNodeLabel` already has the right signature, so it only needs an `Implements` clause and its body stays as is. `Point` has a public `TreeNodeLabel` of its own, and I'd rather not change its visibility or shape. It gets a private explicit member that forwards to it. Probably any other class that implements `IHasUnit` also needs a look, since it won't compile until it supplies the member.

The list type stores `_Values` in the view unit, so its label joins them with "; ". Each value is formatted with `SchemaInfo.Format`, and the result ends with the bracketed description of `ViewUnit`, for example "Lengths=2; 3.5 [m]". I'm not reusing `UnitText` here because its -1 handling and leading blank don't fit this bracket format. I still need to check what `GetUnitDescription` returns for an unset `ViewUnit`. An empty list yields just the name, "=" and the unit. Tests should pin the two-value example and the empty case. They should also check that the single-value label is unchanged and that `Point` gives the same text through the interface as directly.